The card-reveal animation code for played cards is cluttered with explicit float casts on whole-number layout terms (column index, row index) before they are multiplied by float spacing and timing constants. The casts add noise without changing anything, and the same pattern repeats across several similar classes. I'd like these expressions simplified so the layout and timing math reads plainly, while card positions, slide durations and row delays stay exactly the same.

In this method the column term rowSize - 1 - index % rowSize and the row term index / rowSize are integers, and each is wrapped in a float cast before it is multiplied by 43.8f, 46.5f, _closeTime or 0.33f. In C#, multiplying an int by a float already promotes the int to float, so the casts do nothing. The one thing that matters is that index / rowSize is still integer division, so it yields a whole row number, and the old cast was applied only after that division.

That lets me drop the casts without changing behaviour, but I have to check precedence. In index / rowSize * 46.5f, division and multiplication share a precedence level and bind left to right. So the division still happens on two ints first, and only the quotient is promoted. The same holds for index % rowSize * -43.8f in the sibling classes. The column term here keeps its parentheses because it is a subtraction. In moveTime, the product is formed before the additions, as before. Casting index alone to float, or rewriting the row as a float division, would give fractional rows and change the stagger, so I won't do that.

The identical cast pattern appears in several other DDZ classes, including the one that uses rowCount = 33 and the left-growing layouts. I'll clean them the same way so they stay consistent. A test for this method should check that the starting offsets, moveTime, and the per-row SetDelay value come out unchanged for a first-row index and a later-row index. The important case is an index partway through a row, which must not pick up a fractional row delay.